The import of student sign-up data can report something other than what it actually did. If a batch has one failing row, such as a duplicate ID number, the summary says the whole batch failed, yet the other rows in that batch are still saved. If a mapped column title is not a real table column, the import fails before it gets to the summary. It should also finish normally when the key file under the logs folder is missing. Each batch should be all-or-nothing, the summary should always match what was saved, and the summary should always appear.

Today the import loop builds one SQL string per batch. It walks the rows from startIndex to endIndex, calls BuildInsertSql for each, and joins the results with ";". It wraps them as "BEGIN TRANSACTION; … COMMIT TRANSACTION;". Only the ExecuteNonQuery call sits inside the try. The catch counts every row of the batch as failed, and the closing "总共【…】条数据…" message is built from those counts.

That gives two wrong behaviours. First, SQL Server by default does not abort the transaction when one statement fails, for example on a duplicate key. The statements before and after it still run, and the transaction still commits. The client sees an error, so the code reports the whole batch as not imported, but most of its rows are in the table. The existing test shows this: it re-imports the same 1314 rows, gets "已经成功导入【0】条数据", and still asserts a count of 1314. That only holds because every row was already there. Second, when the title text box names something that is not a table column, BuildInsertSql probably throws while building the string. That happens outside the try, so the error escapes the batch handling and the user never gets the summary.

My fix is to move the building loop inside the try, so a bad column title turns into a failed batch like any other. I also want to put "SET XACT_ABORT ON;" in front of the transaction, so any runtime error rolls back the whole batch. I prefer this to the other approach the code suggests, counting failures per statement, because that would mean executing rows one by one or parsing errors. The message is already worded per batch, so making the database match the message is simpler than changing the message. The comment in the catch should also say that the batch is rolled back whole.

One edge case is that a title which is merely blank is already rejected earlier with "关键信息不能为空！". That check stays, and the new path only covers non-empty titles that are not columns. Another edge case is a batch where only one row clashes. That is what the test needs in order to tell the old behaviour from the new. So the test should delete one known row and then re-import. Under rollback that row must stay missing, giving 1313 rows, while the summary still reports 0 imported and 1314 not imported.

For the title case, the test should set "报名号", import, look for the last message starting with "总共", and check that it reports 0 of 1314 imported and that the table is still empty. Then it switches back to "学生报名号" and goes on as before.

The key file is separate from this. If the file under Application.StartupPath/logs is gone, the import should still show exactly the single summary message, with all 1314 rows imported. The first row should then get a generated 25-digit plan code instead of the stored "PLAN-0001". Whatever reads that file probably needs a look, so that a missing file does not stop the run. The test deletes the file and must restore it in a finally block, so other tests still find it.